On this form, the age, days and month text boxes accept any character. Users can type letters or symbols into them, and those values later feed date and interest calculations. These fields should take only digits, while editing keys such as backspace keep working. The fixed-deposit monthly interest calculation should also be reachable from outside a form instance, so other code can reuse it or test it directly.

Right now txtAge, txtDays and txtMonth have no KeyPress filtering, so non-numeric text goes straight through to whatever parses it. I want the same pattern the other forms in this project use for numeric fields. In the KeyPress handler, set e.Handled when the character is neither a control character nor a digit. Passing control characters keeps backspace, tab and clipboard shortcuts working. Rejecting everything else also blocks a minus sign or a decimal point, and that fits age, day and month counts, which are whole non-negative numbers. One caveat: this filters only typed characters, so pasted text can still get in and parsing should stay defensive. The handlers also have to be wired to the controls' KeyPress events in the designer, and I still need to check that.

Separately, calFDMontly is a private instance method. From its signature it depends only on its parameters. If its body also touches no instance state, and I need to check that, I can make it internal static. Then other code can call it without building the form, and tests can pin down its documented behaviour directly. That means the half-to-even rounding (12.5 becomes 12 and 13.5 becomes 14), and a result of 0 when dtToDate falls before the last day of the starting month.